The Columbia LP vinyl EQ correction has the wrong sign. A Columbia record played back through RIAA has too much bass against 1 kHz, and the correction should remove that excess, not add to it. The existing test checks only the size of the change, so it passes either way. I want the correction fixed and a test that checks both its direction and its size.

The Columbia test measures the provider's gain at 100 Hz against 1 kHz and only asserts that the absolute dB difference is above 1.0. A filter that boosts bass passes that check just as well as one that cuts it, so the inverted correction goes unnoticed. The cause is probably in how `VinylEqProvider` orders the target curve's time constants against the record curve's in each `FilterSection` and in the 1 kHz normalization. With the order reversed, every section produces the inverse response. The fix is to swap each section's pair of time constants, and to make the same swap in the `SectionGainAtFreq` calls that build `_gainNormalize`, so the 1 kHz normalization matches the new sections.

For the test, checking the sign alone would still let a wrong magnitude through. Because the output is normalized to unity at 1 kHz, the 100 Hz / 1 kHz ratio shows the correction directly. A Columbia LP decoded with RIAA has roughly 1.4 dB too much bass, so I'll assert the ratio falls between -1.6 and -1.3 dB.